The business objects no longer build against the shared attribute library. Each one refers to the operation kinds on its DatabaseMethod and DatabaseColumn attributes in its own way: TipoOperacionSql, TipoOperacion, TipoOperacionMetodos, CRUDOperations and DatabaseColumnCrud, each reached through an old DatabaseTableATR namespace import. ComprobanteModeloBO is one of them. I want every business object to use the single operation vocabulary that the library now exposes, so the project compiles and each stored procedure is tagged with the operation it actually performs. The generic "unknown" tag for the next-consecutive lookup should become a specific operation.

Right now ComprobanteModeloBO imports the DatabaseTableATR namespace and tags its procedures with members of TipoOperacionSql. ArmarObtenerObjeto uses Seleccionar and Renglon. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior pair Renglon with Condicion. ArmarActualizar carries Insertar, Eliminar, Actualizar and Desconocido. The other business objects use different enum names for the same ideas. PFiscalDPJ26BO uses TipoOperacion.ObtenerConsultaMinMax, UsuarioBO uses TipoOperacionMetodos and DatabaseColumnCrud, and TipoDocumentoBO uses CRUDOperations. None of these match what the library now provides, so every file must move to the same terms.

The library now exposes these values as members of Drarara.BusinessObject.DatabaseTableATR. I'll replace the namespace import with a static import of that type, so attributes can say Read, Find or Create directly. That is the form the sibling files adopt, and it keeps each attribute short. Writing DatabaseTableATR. before every value would also work, and PFiscalDPJ26BO does it once for ProximoCodigo. With fourteen attributes in this file, though, the bare names read better. The mapping is straightforward. Seleccionar becomes Read, Renglon becomes BuscarRenglones, Condicion becomes Find, Insertar becomes Create, Eliminar becomes Delete, and Actualizar becomes Update. The one real decision is pObtenerProximoConsecutivo, which was tagged Desconocido. That tag said nothing about the call. I'll give it ProximoConsecutivoComp, a value that names the next-consecutive lookup and sits alongside ProximoCodigo for the next-code lookup.

In UsuarioBO, the same names are combined with | and assigned to CRUD on DatabaseColumn. So these members are probably flag-style constants shared by both TipoOperacion and CRUD. I still need to check their declared type and confirm it fits the TipoOperacion property on DatabaseMethod in this file.

One edge case is name lookup. A static import brings Read, Create, Update, Delete and Find into scope. Inside the class, an attribute argument resolves class and base-class members first. If TablaBO or GeneralBO declares a member with one of those names, such as a Find or Update method, the bare name could bind to it and fail to compile. It could also bind to a same-named constant without any error. I need to check the base classes and qualify any name that collides.

I'll also drop the using for Drarara.ComprimirData. It is probably a leftover, since the compression this file needs comes through the SharpZipLib GZip and Core imports, which stay. Before removing it I'll search the file for any type from that namespace. The Origen handling in ArmarActualizar and the service calls are untouched. The remaining business objects not yet converted need the same import swap and value mapping, and each mapping needs a check against the procedure it describes.

A test should reflect over ComprobanteModeloBO's overridden Armar methods and read their DatabaseMethod attributes. It should assert each procedure name and operation pair. pSeleccionarComprobanteModelo should be Read and pSeleccionarComprobanteModeloRenglon should be BuscarRenglones wherever it appears. pObtenerTablaInt should be Find on the four navigation methods. On ArmarActualizar, the four procedures should map to Create, Delete, ProximoConsecutivoComp and Update. The test should specifically check that pObtenerProximoConsecutivo does not carry a generic tag. A clean build of the whole business-object project is the other check, because any leftover reference to the old enums will show up there.